Several UI test classes each carry their own private copies of the same small helpers: one that opens the main window and pumps messages, and one that clicks a named button on a dialog. One chart test class also wraps the shared field lookup in a local alias and has a button-press helper under yet another name. These copies drift and make each test file noisier than it needs to be. The tests should use a single shared way to open the main window and press dialog buttons. Their behaviour must stay exactly as it is now.

In this test class there are two duplicated private static helpers. ShowMain constructs Main with false, calls Show, pumps Application.DoEvents once and returns the window. Press looks up a Button field by name through Ui.Field and calls PerformClick. Each of the other UI test classes has the same bodies pasted in: the file-handling tests have both ShowMain and Press, and the compressor/analysis tests have Press. The chart tests have a private Field<T> that only forwards to Ui.Field, and an Ok(form, button) that is Press under another name. Ui already holds Field, Click, Answering and MessageText, so it is the natural home.

The cause is plain duplication. Nothing is broken yet. But if the way the main window is brought up ever changes, say in the message pumping or in the constructor argument, every copy has to be found and edited the same way. Keeping one definition removes that risk and makes the tests read uniformly.

I'll add ShowMain and Press as internal static methods on Ui, next to Field and Click. I'm giving ShowMain an optional bool xWithCAA that defaults to false, so every current call site keeps passing false to the Main constructor as it does now. The doc comment will say this mirrors how the program's entry point shows the window after the licence check. I won't describe that check beyond that. I'm not making a base test class to hold these: the existing pattern is a static Ui helper used from each class, and a base class would tie unrelated fixtures together. The chart file's Field alias and Ok wrapper go too, and their call sites call Ui.Field and Ui.Press directly, so there is one spelling everywhere.

In this file, the ShowMain and Press definitions go away. Every `using (Main main = ShowMain())` becomes Ui.ShowMain(), and every Press(f, ...) becomes Ui.Press(f, ...). That covers the device-pick answer, the file selector and SelectDbName answers, and the AutoDetectDevice answers in MistakesTheProgramChecks. Button names must stay exactly as they are, because they differ in case: "btnOk" on the file selector and "btnOK" on SelectDbName and the device dialog. Ui.Field throws MissingFieldException on a wrong name, so a typo would show up loudly rather than silently. WaitFor stays private here, since only this class uses it.

Edge cases are few. Ui.Press uses Field<Button>, so it only works on real Button fields, the same as every copy it replaces. Anything clicked through a ToolStripItem still goes through Ui.Click. The single DoEvents after Show is kept, so timing around window creation does not change. I also need to check the files not in front of me for any leftover private ShowMain or Press. If one remains, an unqualified call there would quietly bind to the local copy rather than the shared one. That wouldn't break anything, but it leaves duplication behind.

For verification, this is a refactor with no behaviour change. The existing tests are the check: connecting and showing live values until disconnect, recording into a schema, the mistakes the program checks, and the file-handling and chart suites. They should all pass unchanged. No new test is needed. What matters is that they still open Main the same way and press the same buttons, and that the project builds with no unused private helpers left behind.